Unit conversion factors are scattered as bare numeric literals across the services: 0.26417205236 for litres to US gallons, 8.8507457676 for torque, 3.280839895 for metres to feet, and 0.62137119224 for km/h to mph. When the same factor is repeated by hand, copies can drift and readers cannot tell what a number means. Each factor should be defined once, shared by name, and give the same results as now.

In this file, the IntelliFlow primary liquid settings handler builds a raw value from data[1..4]. The top byte goes through data[1] << 24 masked with a uint constant, so the sum is a long and stays non-negative. It then divides by 1000.0 and by the literal 0.26417205236 to fill FlowmeterZFactor. Other services use the same litres-to-gallons ratio in the opposite direction when they send the legacy Z factor. They also repeat the torque, length and speed literals. The units layer already seems to expose these as SLDouble constants: LiquidVolumeConversionToEnglish, TorqueConversionToEnglish, LengthMediumConversionToEnglish and SpeedFastConversionToEnglish. So I'll reference those, importing Fentenor.Units where it is missing, rather than add private constants in each service. Per-service constants would just create another copy that could drift.

Behaviour must not change. I still need to confirm that each SLDouble constant has exactly the literal it replaces. I also need to confirm they are compile-time or static doubles, so the arithmetic and casts such as (byte) and (ushort) come out the same. A test should decode a known frame, for example a raw 1000 giving about 3.785. It should also round-trip the Z factor through the legacy send format and check the torque byte and the height and wind conversions against the old literal values.